The LINQ queries that collect RFI reference targets are hard to read. The range variable `references` names a single item with a plural, and the continuation variable `o` says nothing about what it holds. Please rename them so the queries read naturally. Behaviour must stay exactly the same.

Both queries have the same shape. The first uses `context.Project.WorkflowRfis`, filtered by `workflowType`. The second uses `context.Project.Rfis`, filtered by `type`. Each flattens the `References`, keeps those whose type matches and whose `TargetUid` equals `context.Uid` (or all of them when `context.Uid` is null), casts `Target` to `T`, drops nulls via an `into` continuation and calls `Distinct`. The range variable is called `references` even though each element is one reference. The continuation variable `o` hides that it is the cast target. Someone reading the null-check comment above the first query has to translate names back in their head.

I'll rename `references` to `reference` and `o` to `target` in both queries. That keeps the query syntax, and the `into` continuation still reads clearly. Rewriting to method chains would also work, but it is a larger change with no need. Filtering, casting, null removal and distinctness stay exactly as they are. No other code refers to these local names, so nothing else has to change. Existing tests, if any, should pass untouched.